The XY shift that RunXYKernel estimates has the wrong sign. It is the mean of pt1 minus pt2, but the error computation adds the shift to pt1. The result is that inspection points move away from their gold partners instead of onto them, and genuine inliers get rejected. The shift should carry inspection points onto gold, and FindXYShift should report the correct inliers.

RunXYKernel sums pt1 − pt2 into sumX and sumY to form the model. The error routine computes pt1 + model − pt2 and squares it. These two conventions disagree. With pt1 at (10, 0) and pt2 at (7, 0), the model is 3 and the error is 36, where it should be 0. The old comment even records that case as though it were expected. Under this sign, a perfectly consistent shift gives nonzero residuals, so the RANSAC consensus in FindXYShift picks the wrong points or none. I am flipping the kernel to sum pt2 − pt1 rather than changing the error formula. The error comment already defines the shift as something added to pt1, and callers probably read the returned shift that way. I am also replacing the misleading comment. The empty-input path still returns zero.

The test uses a 40-point grid shifted by (5.5, −3). Every eighth point is instead shifted by 50, which makes it an outlier. With threshold 9, the test asserts the recovered shift to 4 decimals and exactly 35 inliers. It also checks that each point's inlier status matches i % 8 != 0 in both in1 and in2.